In the test session's helper that presses OK on a popup, a popup with neither its own OK command nor a binding context that has one fails with a bare null-reference error. As tests now drive more popups, such a failure should instead say which popup type has no OK command.

When the popup has no button with the given text, the helper falls back to an OkCommand property. It looks on the popup first and otherwise on popup.BindingContext, then reads OkCommand off that owner with a null-forgiving operator. If the binding context is null, or the owner has no OkCommand, the failure is a NullReferenceException that does not name the popup. That is hard to read when a new test opens a popup the helper does not yet handle.

I'll throw Xunit.Sdk.XunitException at both points, a null owner and a missing OkCommand property, with the message "<popup type> has no OK command". The ?? only attaches to the BindingContext branch, which is fine because the popup itself is never null there. I'm throwing an XunitException rather than using an Assert so the failure is still a plain test failure and the expression stays inline. The IAsyncRelayCommand path and the plain command path stay the same. A null value from GetValue would still fail further on, so I'm leaving that case alone.